The cross-promo close button does not wait its configured skip time in every case. After the ads wrap around to one shown before, or after the user closes or taps an ad before its countdown ends, the next ad's close button can appear early or already be visible. Each ad should always wait its own skip time.

When the cross-promo images are reset, the code hides each image and button and deactivates the image's first child and every direct child. The close button sits one level deeper, as the first child of that panel, and nothing ever hides it. Once an ad has counted down, its close button stays active. When the rotation comes back to that ad, the button is visible at once. The countdown is also started with `StartCoroutine(ShowCloseBtn())`. That call returns a `Coroutine` handle, but the code discards it, so `onCloseClick` cannot cancel it. If the user taps early, the old `ShowCloseBtn` keeps running and can reveal the next ad's button before that ad's `Close_wait` has passed.

My fix is to hide the nested close button during the reset. I also start the coroutine by name at both call sites, so that `onCloseClick` can call `StopCoroutine("ShowCloseBtn")` first. Stopping by string only works for coroutines started by string, so both starts have to change together. Keeping a `Coroutine` reference would also work, but it needs a new field. The tap-on-image path probably goes through `onCloseClick`, but I still need to confirm that. The existing test that hid the close button by hand should no longer need to. A new test should walk through several ads, wrap around, make an early tap, and check each time that the button stays hidden until just before the skip time and then appears.